The test helper that writes .ksn fixtures relies on the legacy VB file functions and whatever code page they happen to pick up. The fixtures should be written explicitly in Shift-JIS, the ANSI code page the sibling program uses, so the tests do not depend on the machine's locale.

Today WriteKsn builds a temp path, takes a handle from FreeFile, opens it with FileOpen in Output mode, writes each line with PrintLine, and closes it. Those legacy functions encode with whatever the current system ANSI code page is. On a Japanese machine that matches the sibling program's Shift-JIS. Elsewhere any non-ASCII content in a fixture would be written differently. The read helper in CalcTests has the same problem, so I'm moving it to ReadAllText with code page 932 and normalising CRLF to LF.

I'll replace the loop with File.WriteAllLines using Encoding.GetEncoding(932). That pins the encoding and keeps each line CRLF-terminated, as PrintLine does. On .NET Core and later, code page 932 needs the CodePages encoding provider to be registered, so I need to check whether the test project already does that. A test should use a fixture containing Japanese text and confirm it round-trips through the parser unchanged.